The activity that loads wallet packages and bill products has a few leftover readability issues. Four request methods (the Belnoria plan packages by planType, the Belnoria air-time packages, GetBillOnly and GetOtherThanBill) each build their endpoint address in a local with an unclear name, which makes the request code harder to read. The method that stores the selected package also formats the rounded denomination into a string that nothing uses. I want this cleaned up so the code reads clearly, with no change to which endpoints are called, how they are called, or what the screen shows.

Each of the four request methods builds a string from a fixed endpoint plus any query values. Three of them append planType, or category and subcategory. The string is called st2, and it is then passed through Api(...) into new Uri(...) for WebRequest.Create. That name says nothing about what the value is. A reader has to look at the next line to learn it is the request address. Elsewhere, the method that records the chosen package rounds deno to two places into a, then formats a into price. After that it assigns tname and tdeno from the raw name and deno. price is never read afterwards, at least not anywhere between that point and the end of the method. I still need to confirm that by searching the method, but it looks like dead code from an older way of showing the price.

My plan is a plain rename of st2 to url in all four methods, plus removing the price line. Each st2 is local to its own method, so the rename cannot collide with a field or another local. I'll still check that none of these methods already declares something named url. I am not pulling the URL building into a shared helper, and I am not changing how the query is assembled. The existing comment notes that category and subcategory go out without URL encoding. Fixing that would change what the server receives, and it belongs in a separate change. Here the URL strings, the ContentType and the GET method stay exactly as they are.

For removing price, the key point is that a itself must stay. The comment above it says only the display is rounded, so a probably feeds the label text further down. Only the unused ToString result goes. tdeno still keeps the unrounded deno for the next step, as the comment describes. I'll confirm that a is still referenced after the edit so the compiler doesn't start warning about it.

No behaviour is meant to change, so there is nothing new to test. A check that the project builds is enough, plus a quick run through each list: the plan packages for a planType, the air-time packages, bill-only products and other-than-bill products. That run should show each list still loads from the same endpoint. Selecting a package like 10.456 should still display the two-place rounded amount and pass the full value forward.